Files sent to a printer's queue are sometimes never printed. When a file arrives just as the printer's worker thread decides it is idle and retires, the file can sit in the queue with no worker running, and the working folder may even be deleted under it. Enqueuing a file must always end with a live worker that picks it up.

Right now the idle branch of the worker loop checks IsToAbortThread() and ExistFileToProcess() and then calls StopThread(), deletes the printer's folder and returns, all without holding _lockQueue. AddFile enqueues under _lockQueue, but it checks _thread.IsAlive and calls StartThread() after releasing the lock. The check-then-act in both places is not atomic. The worker can see an empty queue, then AddFile enqueues and sees the thread still alive so it starts nothing, then the worker retires. The file is stranded, and the folder it relies on may be removed.

I'll put the worker's idle check, the stop and the directory deletion under _lockQueue. I'll also move the alive check and StartThread() inside the existing lock in AddFile. Then the worker's retire decision and the enqueue-plus-restart run one at a time. One thing I need to confirm is whether StopThread or StartThread themselves take _lockQueue, or block on the thread. The lock is a Monitor and can be re-entered on the same thread, but a join inside StopThread could still deadlock, so that needs a look. Holding the lock during DeleteDirectory delays AddFile briefly, and that is acceptable. A test should interleave AddFile with the idle retire path and assert that each enqueued file is processed.